The profiler chart has two problems. Each value row's text ends in a stray " ." after the hit-count bracket, which looks like a typo on screen. Disposing the profiler view also leaves its text font unreleased, so it leaks a GDI resource every time a view is torn down. The label should end at the closing bracket, and disposal should free the font.

In SetValue, the label is formatted as the percentage (width 6, one decimal), then " %  [", the hit count padded to 3, and "]" followed by " .". The trailing space and period carry no meaning and look like a leftover. I drop them so the text ends at "]". The percentage and count formatting stay exactly as they are. The bar sizing, which keeps X and Y and changes only width and height, is untouched.

Dispose currently releases the matrix and clears MatrixContainer and ChartContainer, but never touches textFont. That font probably gets created per view, so it needs disposing here. I still need to check where textFont is constructed, to make sure it isn't shared or cached elsewhere, because disposing a shared font would break other users. Calling Dispose twice on a Font is harmless. I also update the summary comment so it mentions the font. A test should check the exact label string, for example a value of 0.5 with 7 hits, and that the font is disposed after Dispose.